On the hero info screen, recruiting or upgrading a hero can leave the wrong hero on display. Browsing with the left and right arrows and refreshing after a purchase look heroes up in the raw roster order, while the screen itself lists owned heroes first. After recruiting 浩克, the last in the roster, the screen should show 浩克 with the "upgraded" title. Going back should leave him selected with no unlock button. The upgraded hero's figures should also be redrawn.

Right now the previous and next handlers and the purchase refresh all build CurrRole from CoreDataManager.RoleBack.rolesBack[roleIndex]. Init, however, reads roleIndex against the owned-first list from ReturnOwnedRole. The existing comment admits this and relies on Init to rebuild CurrRole from that list. That only works while the two orders agree. A purchase changes which heroes count as owned, so the owned-first list reorders and the stale roleIndex points at a different hero. To fix it I make every lookup go through ReturnOwnedRole. In the purchase path I also look up roleIndex again with FindIndex on CurrRole.roleId before reading, because the bought hero has probably moved. FindIndex would give -1 if the id were missing. I expect ReturnOwnedRole to hold every roster entry, but that still needs a look. CheckIndex on the bottom bar, which feeds roleIndex into this screen, also has to count positions in OwnedRoles rather than rolesBack, so both screens share one index space.

There is a second problem in the level-up path. With isSameRole still true, Init redraws the level view without the entrance animation. It then returns before drawing the hero figures, so I call RoleInfoView right after it. A test should recharge coins and recruit 浩克 through Btn_Left, Btn_Unlock and Btn_ToDo. It should then assert the name label reads 浩克 and the title sprite is img_charactor_word_up. After Btn_Back01, Btn_Unlock should be hidden and SelectedRoleData.roleId should be 10401.